The XML data source code under cytanor.report.database.xml no longer resolves `System.Exception` in its catch blocks correctly. The wanted result is that it compiles again and still catches and maps every runtime exception exactly as it does today.

Both catch sites in this file catch `System.Exception` and pass it to `ByteCodeHelper.MapException<global::java.lang.Exception>` with flags 0. One is around `this.converter.convert(this.value)`, the other around the counting loop. C# resolves the unqualified `System` by searching the enclosing namespaces first, from cytanor.report.database.xml outward, and only then the global namespace. The coredata code in cytanor.report.database.coredata needs the same fix, but the new message class in cytanor.report.i18n still uses plain `System.Exception`. So something named `System` probably now sits somewhere under cytanor.report.database and captures the lookup.

I qualify the name as `global::System.Exception`. That is the smallest fix, and it matches what coredata does. A file-level alias would also work, and so would renaming the clashing symbol, but the rename reaches beyond this file. What gets caught and how it is mapped stays the same. I still need to check the rest of the file for other bare `System.` references. A test should confirm the file builds and that a failing converter still surfaces the same mapped Java exception.